The consolidation dialog's code is hard to read and carries a visible typo. The "About program" menu item and its click handler are spelled "aboutPrograrm", and the consolidate and cell-picking handlers use vague names such as list, treeNode2, path2, obj, res and rest. The open-workbook reference is built in a roundabout way, and some casts do nothing. I want the names to say what they hold and the typo fixed everywhere it appears. Consolidation, reference text, picked addresses and the About menu item must all behave and look exactly as they do now.

Today btnConsolidate_Click walks the workbook nodes of selectBooks.treeMain, and for each checked sheet under a checked book it builds one source reference. For a node tagged "_____Closed" it quotes the full path made by FormatClosedBookName. Otherwise it joins "'[", the node's Tag, "]", the sheet text, "'!" and CurrentRange through string.Concat over an object array. The references go into a list named list, are copied into sourceData, and are passed to Range.Consolidate. The code works, but the names treeNode and treeNode2 hide which loop is books and which is sheets, and that matters in a method whose comments are about that exact nesting.

My plan is to rename rather than restructure. The loop variables become bookNode and sheetNode, and the list becomes sources. FormatClosedBookName gets index and bookName instead of i and path2. The input-box handlers use result, topLeft and range, and the sheet fetched before adding a new worksheet becomes lastSheet, because it is passed as the After argument. I'm not extracting a helper for building references. That would be tidier, but it grows the change past a pure readability pass.

I'll replace the string.Concat(new object[] {...}) with plain + concatenation. I checked that this keeps the output the same. Tag is typed object, and string + object calls ToString, with null becoming empty, which is what Concat over objects does. I'll also drop the (Excel.Range) casts on get_Range, since it already returns a Range, and pass sources.ToArray() straight to Consolidate. The cast on range.get_Item(1, 1) has to stay, because that call returns object.

The typo fix has a catch. aboutPrograrmToolStripMenuItem is also a string key in resources.ApplyResources. ApplyResources looks up entries named after that prefix, such as its text, and when none match it quietly leaves the item's defaults. So if I rename the key in code, the form's resource files probably need the same entries renamed, including any localized copies. Otherwise the menu item could show up blank with no error. That still needs a look before I call this done. I'll rename the field, the Name property, the designer comment, the Items.AddRange entry and the Click handler method together, so the event wiring still matches.

A few edge cases stay as they are and I'll leave them alone. A checked sheet under an unchecked book is still skipped. A path with no backslash, or one only at index 0, is returned by FormatClosedBookName without brackets, because the test is still index > 0. The cell picker still keeps only the top-left cell of whatever range comes back, and a cancel that returns a non-Range is still ignored. The address still resolves on active_ws, as the existing comment warns.

A test should pin down the exact reference strings. One closed book such as C:\Data\Book.xlsx with Sheet1 should give 'C:\Data\[Book.xlsx]Sheet1'!R2C2:R5C3. An open book tagged "Book 1.xlsx" should give '[Book 1.xlsx]Sheet1'!R2C2:R5C3. A checked sheet under an unchecked book should add nothing. I'd also check that the context menu's About item still shows its localized text and still opens the About dialog after the rename.